The battle controller is cluttered with casts that convert values to the type they already have, such as turning monster-group audio IDs, reward coin amounts, drop counts and a monster's drop ID into ints or base-table types. Other classes have the same noise: nulls cast to their return type, and ints boxed to object before string concatenation. This makes the code harder to read and review, and hides which conversions actually matter. The code should read as ordinary hand-written C#, and the behaviour of boss music, coin totals and key-monster marking must stay exactly the same.

In the battle controller, `oMonsterGroup.AudioID` is cast to int twice: once when it is compared against 0 in the early return, and once when it seeds `loopHowMany`. `CopyConfig.RewardCoin` and each `stCopyItems.DropCount` are also cast to int while the coin total is summed, and `rm` is upcast to `TableBase` only to read `DropID`. My plan is to drop these casts and leave the expressions as they are. First, though, I have to confirm the declared types. If `AudioID`, `RewardCoin` or `DropCount` is really a float, long or unsigned type, removing the cast either fails to compile or changes how the value is converted. I only want to remove a cast where it is an identity conversion.

The `TableBase` upcast needs its own check. If `Monster` declares its own `DropID` with `new`, then `((TableBase)rm).DropID` and `rm.DropID` read different members, and the key-character check against `main_monster_id` would change. I'll look at `Monster` before touching that line. I'm keeping the casts that do something: the `(short)` comparison of `ItemType` against `GCSV.GameDataType.PLAYER_COIN` and the `(int)kData.m_CopyBattleType` passed to `copyInfo` probably involve enums. I also won't take this chance to reshape the difficulty check or the coin loop.

The same cleanup applies in the other classes I'm touching. In `HeroToolkit`, `null` is cast to `HeroAttValue[]`, `VipBase` and `Compose`, ints are boxed to `object` before string concatenation, and `JObject.Value` is given `(object)` keys. Concatenation with an int gives the same string either way. For `Value`, I need to confirm the argument is still accepted without the explicit `(object)`. There's nothing new to test. The existing behaviour is what has to hold: boss music starts only when `AudioID` is non-zero, the reward coin total includes coin drops only at difficulty 2 or below, and the main monster is still flagged as the key character.